In the turbine form, a Save that fails a check, such as an invalid density, still changes the stored turbine, so Cancel afterwards shows the rejected values. Also, Cancel after Add, with no turbine selected, breaks. A failed Save should leave the saved turbine untouched, and Cancel should always restore a sensible view.

In the edit branch of Save, `this.windTurbine` is the very object held in `lstWindTurbines`. The text fields are copied onto it even when an earlier check has failed. So the list item is mutated while `changeDB` stays false. When Back/Cancel then reloads from `cbxWindTurbine.SelectedItem`, it shows the half-edited values. I want the edit to work on a shallow copy of the listed turbine, made with a `MemberwiseClone`-based `Copy` on `WindTurbine`. When `changeDB` is true, the copy replaces the original at its index in the list before saving. Otherwise `windTurbine` goes back to the listed one. I keep the existing order of checks and copying and only change the target object, rather than reworking the check flow. I should still confirm that `Potencia` and the other arrays are replaced rather than written element by element, because a shallow copy shares them.

Cancel has a second problem. After Add, or after the last turbine is deleted, `SelectedItem` is null, so the cast yields null and `windTurbine.Potencia.Length` fails. I'll select index 0 when items exist, and otherwise fall back to a new blank turbine. The test should cover both cases. First, edit with rated power 3000 and density "x", save, cancel, and expect rated power to read 2600. Second, Add then Back, and expect the button to read `UiText.Back`.